Several tests need to check that a scenario logs nothing to standard error, and each one hand-rolls the same StringWriter swap of Console.Error with try/finally restore. The capture should be shared, so the vehicle-colour test and the new zombie test state only what they run and what they expect. That keeps the checks consistent and easy to read.

The vehicle-colour test currently creates a StringWriter, saves Console.Error, redirects it, builds the showroom viewer, renames objects, steps frames, cycles vehicles and colours, and asserts on the shown name and material colour inside the try. Only after restoring stderr in finally does it assert the error text is empty. That boilerplate is about to be needed again for the zombie test, so I'm moving it into a protected static Errors(Action) helper on the shared test base. The helper wraps the run, restores stderr in finally, and returns the captured text.

Here I hoist the viewer into a local initialised to null so the lambda can assign it, then assert outside. I check the errors first, so a logged error is reported before any state assertion that it might explain. The assertions also no longer run while stderr is redirected. This file no longer uses System.IO, so that import goes. The test should still pin: no errors, "Truck" shown, and car_materials[3] green.